In shop mode the brand list hides brands that have no products at all, so a newly created brand can't be picked until something is assigned to it. A brand should be hidden only when every one of its products is a restaurant (RST) item, the same rule categories already follow.

Right now the brand filter walks the product rows. For each one it decides `show`: in shop mode that is "not an RST barcode", and in restaurant mode it is "RST barcode, or the category is in the whitelist". It collects the BRANDIDs of the shown rows into `visibleBrandIds` and returns only brands in that set. A brand with no rows never lands in the set, so in shop mode it disappears, even though nothing marks it as restaurant-only. The categories apparently follow the "hidden only when all products are RST-" rule, and brands should behave the same.

I'll also track every BRANDID seen in the rows. In shop mode, a brand is kept if it is visible or unused. Restaurant mode stays as it is, so unused brands stay hidden there. A test should pin down three cases in shop mode: an empty brand is shown, an all-RST brand is hidden, and a mixed brand is shown. It should also check that restaurant mode still hides the empty brand.